Tidy the manager pane's form-closing code. The finish and cancel handlers cast the result of `Parent.FindForm()` to `Form`, but that result is already a `Form`. This adds noise and trips redundant-cast warnings. Behaviour must stay exactly as it is today.

In the finish path, right after `FinishAddingNewTwistedPairLimitLine`, and in `btnCancel_Click`, the pane looks up its host with `this.Parent.FindForm()` and casts the result with `(Form)` before calling `Close`. `FindForm` on a WinForms `Control` already returns `Form`, so the cast does nothing. It only adds clutter and probably a redundant-cast warning. Dropping it and assigning straight to `parForm` gives the same runtime behaviour.

Edge cases do not move. With no `Parent`, `this.Parent` is still null and the call still throws, as the existing comment warns. If `FindForm` returns null, `Close` still throws as before. I am not adding a null guard here, because that would change behaviour and is a separate decision. The finish path still returns early to skip `UpdateWizardHeader`. No test is needed beyond confirming the build is clean and both buttons still close the host form.